Function types are written as bare numbers (3, 4, 6 through 12) across the configuration screens: in pane checks and in the choose-from-list filters on U_BOY_FUNC. This makes the code hard to read and easy to get wrong. Each use should refer to a named function type, and every filter and pane check must behave exactly as it does today.

In this file, the choose-from-list for the dynamic-code configuration is filtered on U_BOY_FUNC. The value is built as 8.ToString().PadLeft(8, '0'), which gives "00000008". The literal 8 only means "dynamic code" if you know the mapping, which so far is written down only in a comment near the pane-level checks. I am replacing the literal with ConfigurationType.DynamicCode and rewording the comment so it no longer quotes the old expression.

One trap matters here. ConfigurationType members have to be plain integer constants, not enum values. An enum's ToString would return the member name, the filter would become something like "DynamicCode" padded, and the list would silently show nothing. The same holds for the SQL report, file exporter and importer filters. The PaneLevel comparisons need to compare as integers too.

A test should confirm that the filter value is still exactly "00000008". Sibling filters should still give "00000003", "00000010" and "00000011".